The CommonLibrary wrapper in the VALROTOR.FlexNet namespace is noisier than it should be. It fully qualifies its own members and attribute types, keeps casts that do nothing, stores values in locals that are used once, and names a variable `entryAssembly` when it holds the executing assembly, which is misleading. This makes the class harder to read and review. I want it tidied so it reads plainly. Every public method must behave exactly as before: same return values, same exceptions, same messages, and the same native calls made in the same order.

The class wraps a set of native `VALROTOR_ACT_flxAct...` entry points. Several places refer to members of the class through the full path `VALROTOR.FlexNet.CommonLibrary`, such as `FlexTrue`, `FlexFalse` and `GetDescriptionForEnum`, even though the code is already inside that class. The delegate attribute spells out `System.Runtime.InteropServices.UnmanagedFunctionPointer` and `CallingConvention`. The `DllImport` attributes just below already use `DllImport`, `CallingConvention` and `CharSet` unqualified, so that namespace must already be imported. None of this is wrong, but the long paths make the file noisy and hide the logic.

Most of the cleanup is plain shortening. The class's own constants and static methods can be named directly, and the attribute can use its short form. The static constructor refers to `VALROTOR.NativeLibrary`. This is the one spot where I need to be careful. There is a `System.Runtime.InteropServices.NativeLibrary` in newer runtimes, and that namespace is imported. Name lookup in C# searches the enclosing namespaces `VALROTOR.FlexNet` and then `VALROTOR` before it applies the file-level using directives, so a bare `NativeLibrary` should still resolve to `VALROTOR.NativeLibrary`. The `DllImport` attributes already rely on this through `NativeLibrary.Name`. I'll still check that nothing named `NativeLibrary` exists in `VALROTOR.FlexNet` itself. If one did, the type handle passed to `RunClassConstructor` would quietly change, and the path setup that comment describes might no longer run first.

In `GetDescriptionForEnum`, the `(object)` cast before `ToString()` does nothing. `ToString` is virtual, so the call dispatches the same way. The `(FieldInfo)null` cast in the comparison is also redundant, because with a `FieldInfo` on the left and a null literal on the right, `FieldInfo`'s equality operator is still the one chosen. The "Unknown Error" fallback and the attribute lookup keep working as they do now.

`GetActivationServer` and `SetCommunicationType` each put a native result into a local that is read once. I'll inline those calls. Each method still makes exactly one native call, with the same arguments, and does the same thing with the result. `GetActivationServer` still returns the string built from that pointer. `SetCommunicationType` still throws `SetCommunicationTypeException` with the last error description when the call returns `FlexFalse`. In `CompanyName`, the local called `entryAssembly` actually holds `Assembly.GetExecutingAssembly()`, which is a different assembly from the entry one. Renaming it to `executingAssembly` removes that confusion without changing which assembly is read. The null check and the `AssemblyCompanyAttribute` lookup stay the same.

I'm deliberately not touching anything with behavioural weight. That means the `DllImport` declarations, entry point names, marshalling settings, the exception types thrown, and the `FlexTrue`/`FlexFalse` comparisons themselves. The goal is readability only, so any change that could alter what is sent to or read from the native library is out of scope. No other file needs to change, because every public signature stays the same.

Because the behaviour is supposed to be identical, tests should pin down the pieces that can be checked without the native library. `GetDescriptionForEnum` should return the `Description` text for an enum member that has one, and "Unknown Error" for a value that is not a defined member. `CompanyName` should return the executing assembly's company attribute, or an empty string if that attribute is missing. Building the project also confirms that every shortened name binds as intended. That matters most for the `NativeLibrary` reference, which I'd like to confirm explicitly.